The graph's per-type link totals (hard, strong, soft) come from stored counters. Once those counters drift from the links actually stored, the statistics stay wrong and nothing brings them back in line. We need a way to recount the stored links by type and write the correct totals back as the counters, so the reported numbers can be trusted again. Stored values that are not readable links should be ignored, not break the recount. This service also needs to keep compiling against the vector store's search call, whose parameter names have changed.

The graph store keeps running counters of links by type, and the service reports statistics from them. If an increment or decrement is ever missed, the counter stays wrong, and nothing in the service fixes it. I want a private routine that walks every stored link value through the graph store's `ScanLinkValuesAsync`. It deserializes each value as an `ExperienceGraphLink` using `SafeJson.CamelCase`, tallies `Hard`, `Strong` and `Soft`, then writes the three totals back through `SetLinkCountsAsync`. It returns the totals so a caller can use them right away without reading the counters again. I prefer a one-off rebuild to recounting on every stats request, because a full scan is expensive and the counters are fine most of the time. Where the rebuild gets triggered still needs a look; probably when the counters are missing or clearly inconsistent.

Edge cases. A value that throws `JsonException` is skipped rather than aborting the whole recount. A value that deserializes to null, or to a link type outside the three, simply isn't counted. A link written or deleted while the scan is running may be missed or counted, so the totals are only as good as the moment of the scan.

In the same file, the vector store's `SearchAsync` now takes `limit` and `scoreThreshold` instead of `topK` and `minScore`. I'll rename the arguments and keep the values: `topK + 1`, so the experience itself can be dropped, and a threshold of 0.0. The `Array.Empty<string>()` fallbacks for `Tags` become `[]`, which changes nothing at runtime.

A test should store links of each type plus one malformed value and set the counters to wrong numbers. It should then check that the returned tuple and the persisted counters both match the real counts, with the malformed value ignored.